In Cue mode the PEF150 panel's address column does not match the addresses that renumbering by device address actually assigns. The grid passes every row, disabled ones too, to addressCue, using its own position as the index and maxDeviceAddress(false) as the span. So cells get flagged as differing when they should not, and the other way round. The grid should preview exactly what renumbering would store. Separately, the constructor should hand the status bar to the base panel.

Right now, when the grid is filled in Cue mode, each row's address comes from addressCue(deviceAddress, i, maxDeviceAddress(false)). Here i is the row's position in channelsPEF, and every row is treated the same whether or not the channel is enabled. The comment I'm writing says that deviceAddress_Validated numbers differently. It starts from the device address times the number of occupied channels, meaning the PED channels plus the enabled PEF channels. It steps through only the enabled rows, and disabled rows keep their stored address. To make the preview agree with that, I count occupied up front as NumPedChannels plus the enabled entries in channelsPEF. Then I keep a separate cueIndex that only increases on enabled rows. Disabled rows show ch.Address, so their cells never get coloured.

I still need to check deviceAddress_Validated itself to confirm that it really uses this count and this order. The comment only states that it numbers this way. A test should cover a mix of enabled and disabled channels. It should check that the enabled rows show consecutive cues, that the disabled rows show their own address, and that the colouring matches what the renumbering stores. The constructor change to base(statusBar) probably follows from the base panel now taking the status bar as an argument. That needs a look.